Weapon types above 3 are treated as out of range today, because the weapon-type count stops at 3. The animations support types 1 through 5, where 3 to 5 are the lance-like weapons. Items with those types need to be recognised as valid weapons so that loaded gear and equipment checks handle them.

Right now WEAPON_TYPE_NUM is 3, and the comment above it lists only sword, spear and lance. A weapon's type is its ItemTableEntry.m_iPartID. The animations take types 1 through 5, and the item table probably has weapons whose part id is 4 or 5. Any bound check against WEAPON_TYPE_NUM would reject those weapons or map them wrongly. Now that the player's saved gear is loaded and checked through CheckEquipID, that matters more. The fix is to raise the count to 5 and reword the comment so it gives the 1..WEAPON_TYPE_NUM range, with 3-5 as the lance-like group. I am not adding separate named constants for 3-5, because nothing probably needs to name them individually.

I still need to look at every use of WEAPON_TYPE_NUM. I need to know whether each use treats it as an inclusive upper bound or as an array size. Any array sized by it, such as per-type animation tables, would grow, so those arrays need data for the new types. A test should check that a weapon with part id 4 or 5 counts as valid, while 0 and 6 are rejected.